Saving the INI config is broken. After a load or a change, the save writes only one section, and its header is wrong: it takes the first key's name instead of the section's name. Every other section is lost from the file. What's wanted is a save that writes back every section, in order, under its real name. That includes any keys that sit before the first header and any section created through a set call. Without this, settings are silently lost.

The loader never records section names. When it meets a header line it takes the substring between the brackets and then discards it, and only adds a new StringDictionary to _keyvaluepair. Save then builds a single DictionaryEntry from _keyvaluepair.First(). For the name it uses the first key of that dictionary, so the section name is never used. Every later dictionary is never written. To fix this I need to know each dictionary's name at save time. I'll keep a _sectionnames list alongside _keyvaluepair, matched by index. Turning the list into a name-keyed dictionary would be a bigger change, and it could disturb section order and whatever code already indexes or takes Last() of _keyvaluepair.

Every place that appends to _keyvaluepair must also append a name, or the indexes drift apart. There are three such places. A header line appends the parsed section. The implicit first section, created for keys that come before any header, appends an empty name. The set path appends the requested section when it has to create one. Save then loops over all indexes and calls writeSection with the matching name and dictionary. The empty-name case still needs a look: I should check whether writeSection prints an empty "[]" header, since that would change the file on a round trip. I should also check that the section lookup in the set path matches on the real section name. A test should load a file that has leading headerless keys and several sections, save it, and reload it. It should confirm that every section and value survives under the right name and in the same order. It should also add a key to a brand-new section and confirm that section is written.